When the pitch-bend controller is selected, the zoom scrollbar can be dragged far past the point where pitch-bend zoom makes sense. Values above 32 make the vertical range computation divide by zero or by a negative number. The zoom bar should stay within the range the pitch-bend view can handle.

For pitch bend (m_iSoundCtrl == -3), the view radius comes from -100 / (33 - m_iZoom) using integer division. Zoom 0 gives -3 and zoom 32 gives -100. The radius then sets m_yminZoom and m_ymaxZoom. ScrollZoom currently allows any value from 0 to 32767. At zoom 33 the divisor is zero, which is a divide-by-zero. Above 33 the divisor is negative, so iRadius turns positive, or zero once the zoom passes 133, and m_yminZoom is no longer below m_ymaxZoom.

I could clamp m_iZoom inside the calculation. But the bar's range is the source of the bad values, so I will cap ScrollZoom.Maximum at 32 instead. Every reachable zoom then keeps the divisor at 1 or more. I will also update the comment so it says the bar stops at 32, rather than describing the failure. Other controllers read m_iZoom too. Their formulas still need a look to confirm that 32 steps of zoom are enough for them. I should also check whether any code sets the zoom value directly and could go past 32. A test should pin zoom 0 to a radius of 3, zoom 32 to 100, and confirm that the bar cannot go above 32.